The abstract base for the game setup prompts cannot be built around an existing native object: its subclasses have no way to pass a pointer up through it. Its setup hooks (preference prefix, preference loading, faction forcing and banning, config copying, game creation) are hidden from code outside the class hierarchy. Every subclass must also implement player-type validation and the player-type and faction changers even when it has no use for them. The setup prompt should be constructible from a native pointer, its hooks callable from outside, and those three behaviours optional.

Right now ConfigureGamePromptBehaviour<T> declares no constructors, so it only gets the implicit parameterless one. A subclass that wants a pointer constructor has nothing to chain to through this layer. Apart from OpenPlayerConfig and the fields playerSlots and attributes, the member surface is all protected. PlayerPrefPrefix, ForceRandomFactions, CreateGame and ResolveBannedFactions are abstract, setPrefsFromAttributes and setConfigDataFromOptions are empty virtuals, and ValidatePreferredPlayerType, changePlayerType and changeFaction are also abstract. Only OpenPlayerConfig and the two fields are public. That is a poor fit for the pattern the other types in this set follow, where each type has an IntPtr constructor that forwards to base.

I'll add a protected parameterless constructor and a protected IntPtr constructor that forwards to ConfigureGameOptionsPromptBehaviour<T>. They are protected because the class is abstract. The base class's IntPtr constructor is assumed to exist, and I still need to check it. Every other member becomes public so code outside the hierarchy can drive the prompt. ValidatePreferredPlayerType, changePlayerType and changeFaction become virtual with empty bodies rather than staying abstract, because not every subclass needs them and a no-op default is what callers would expect. PlayerPrefPrefix, ForceRandomFactions, CreateGame and ResolveBannedFactions stay abstract, since each subclass really has to supply those.

The main knock-on effect is access modifiers on overrides. C# requires an override to keep the accessibility of what it overrides. So every existing subclass that overrides any of these members as protected will stop compiling until the override is made public. I'll have to go through all subclasses and update them. Any subclass that relied on calling base on a formerly abstract member was impossible before, so there is nothing to unwind there. Subclasses that override the three newly virtual methods keep working once their modifier changes.

A test should check three things. First, a concrete subclass can be created through the IntPtr constructor and through the parameterless one. Second, a subclass that omits ValidatePreferredPlayerType, changePlayerType and changeFaction still compiles, and calling those methods does nothing. Third, by reflection, the listed members are public, and the four that must be supplied are still abstract.